When preprocess rules are edited from the project dialog, a user can tick Load and press OK before typing a source path. The editor should then show an error box, stay open, and keep everything already entered: the exact width, the swap order and the ticks. Once the path is filled in and OK is pressed again, the rule should be saved to the project like any other. Today nothing checks this flow, so a change could close the editor or drop the half-made rule without anyone noticing, and the user's work would be lost.

The current test in ProjectTests opens a saved project and reaches the preprocess rules editor. It ticks the load, exact-size and swap options and fills every field, including txtLoadSrc with "shared/bg.jpg". It then presses btnOk, accepts the outer dialog with buttonOk, saves, and checks the single rule that Ptt2Project.Load returns. Because the path is always set before OK, the test never reaches the validation that complains about a missing path. It therefore cannot tell whether the editor survives that complaint with its fields intact.

I want the same test to go through the error box. I will set the width to 640 and the swap order to 2, toggle chkSwap off and on again, and leave the path empty. Then I press OK. I must not click btnOk synchronously inside the dialog handler. The error box is modal, so it would open inside the handler, and the harness could not treat it as a new dialog. Queuing the click with BeginInvoke lets the handler return first, so the error box reaches the handler as a dialog of its own. I record it in a nullable errorBox and close it.

This gives two edge cases. The handler can see the PreprocessRulesEditor again before any error box exists, and in that case it must do nothing, so it returns while errorBox is null. After the error box has closed, the editor comes back. Only then do I type the path and press btnOk. The branch that catches the error box has to sit before the one that presses buttonOk, and it must only match while errorBox is still null. Otherwise the outer dialog would be mistaken for the error box, or the error box would be sent a buttonOk click.

The assertions should pin down that the error box really appeared, through Assert.NotNull on errorBox. The existing check that the saved rule has load "shared/bg.jpg", set size "640x100:stretch" and swap order 2 stays as it is. Since the width and swap order were set before the failed OK, that check now also proves they survived the error. I will rename the test so its name says it passes through an error box.